Dungeon generation fails when the partitioning produces a room less than 8 units wide or long. The prop placement for that room picks a position from an empty range, random.Next throws, and the rest of the dungeon build stops. This leaves floors, walls and the nav mesh incomplete. Small rooms are a normal result when the minimum room size is set below 8. Such rooms should be built like any other room and simply get no props. Larger rooms should keep their current prop behaviour.

In CreateObjects, every non-spawn node draws one of obj1, obj2 or obj3. If the node is not a corridor, the code then picks prop positions with random.Next(corner.x + 4, topRight.x - 4), and the same on y. System.Random.Next throws when the upper bound is below the lower one. That happens whenever the room's extent on an axis is under 8. The doc comment already notes this. When the room is exactly 8 wide, the bounds are equal and Next returns corner + 4, which works. So the failing case is strictly below 8 on either axis. Because the exception escapes CreateObjects, everything that runs after it in dungeon creation probably never runs either.

My fix is to compute once per room whether both the x and y extents are at least 8. Each of the three prop branches then gets that check next to the existing !room.IsCorridor test. One could instead clamp the bounds or shrink the margin for small rooms. That would put props right against the walls and change how placement looks in rooms that already work. Skipping props matches what the task asks for. The prefab index is still drawn for every non-spawn node, so the sequence of draws from random before any Next position call stays the same. A room of exactly 8 still passes the check, so its behaviour does not change. I'll also update the doc comment to say undersized rooms get no props instead of saying Next throws.

A test should build a small dungeon with a minimum room size of 6 and check a few things. At least one non-corridor room must be narrower than 8. The build must finish, with one nav mesh floor per node in listoOfRooms. No prop may land inside any narrow room.